Saving a server configuration with an empty name fails outright with the exception "The server has no name." An unnamed server entry should be stored in the configuration like any other, so that such servers can be saved without the whole operation aborting.

Today AddServerConfig rejects any SServerConfigData whose Name is null or empty by throwing DrarimexSecException. Only after that check does it call RemoveServerConfig and write a server node under the Servers section, with the name as an attribute and the address defaulting to an empty string. I want the empty name to reach the same path as any other name, so I am dropping the guard from this method rather than defaulting the name to some placeholder. A placeholder would invent a value that callers never asked for. If validation is still wanted for some callers, it probably belongs at those call sites, not in the storage layer.

Dropping the guard has consequences I still need to check. A null Name now goes into AppendXmlAttributeNode, so I must confirm it writes an empty attribute and does not fail. RemoveServerConfig has to match unnamed entries, so that a second unnamed add replaces the first rather than leaving a duplicate. Code that reads servers back by name may also need a look. A test should show that an empty-named config saves, and that adding it twice leaves one node.